The smile design report step can't yet send a plan's restorations to the ortho backend, and it can't print. Nothing tells it which tooth parts count as the restorations to submit, and the user has no way to pick a printer. The report needs both so a plan can be submitted and a report printed from the step.

The utilities already have GetObjectsOfInterestForEditing, which takes a jaw and a flag, includeSmileDesignEditingPartsStoredInJaw. The parts a plan submits as restorations are exactly the editing parts of interest, including the ones stored in the jaw. So I wrap that call with the flag set to true rather than rebuilding the selection in the report view model. That keeps "what gets edited" and "what gets submitted" in one place. A null jaw returns an empty list, not null, so callers can iterate without a guard. The report model only enables submission in ortho mode, so the helper needs no check of its own.

For printing I show the WPF PrintDialog and return its print queue's full name. A cancelled dialog or a missing queue both give an empty string, so callers test for emptiness and never see null. PrintDialog has no owner property, so the owner argument goes unused for now. I keep it so the call sites stay stable. Tests should check that a null jaw gives an empty list and that the result includes the editing parts stored in the jaw. The dialog path is probably easier to check by hand.